In the in-game HUD, the two upper player panels have their USA flag swapped. The right-hand panel, which belongs to the US player, is not treated as the USA display, and the left-hand panel is. The US player's side should show their USA avatar, and the opponent's should not.

Right now GameWorld wires up m_PlayerHUDs with EPlayer.FIRST mapped to Player_L and EPlayer.US mapped to Player_R. It then calls SetIsUSADisplay(true) on FIRST and SetIsUSADisplay(false) on US. The flag is attached to the wrong panel. The US player's HUD, on the right, is configured as the non-USA display. Presumably this means it shows the wrong avatar or styling. The lookup paths and the index mapping look correct, so the cleanest fix is to swap the two boolean arguments. Reassigning which GameObject each enum slot points at would disturb everything else that indexes m_PlayerHUDs by player.

A test should pin down what the player sees. After the offline setup is placed, the Avatar_UI under /uGui_HUD/HUD_Upper/Player_R/Avatar should report the offline profile's USA avatar index, which is 2. I should probably also check that nothing else relies on the old inverted flag, for example code that reads avatars from the FIRST panel.